Median3 reads the value slot for each index byte straight out of the 64-slot array that the comparer points to. It never checks the array's count or flags. An index at or past the count, or any index while the array's flags have bit 4 set, can order elements by stale slot data. The pivot choice then disagrees with how bbd resolves the same indices. Median3 should look up slots exactly as bbd does, so sorting these status arrays stays consistent.

Right now Median3 takes the array pointer out of the comparer and passes array + index*8 to avl for each of first, mid and last. That assumes every index is live. The array layout is 64 eight-byte slots with the count at +512 and the flags at +516. bbd handles two cases differently: an index not below the count reads the last slot at +504, and so does any index while the flags have bit 4 set. Median3 skips both of those. Its comparisons can therefore use slots that bbd would never hand back, and the median can come out different from what the rest of the sort sees.

I'll add a small local function inside Median3 that does the same lookup: use the index's own slot only if the index is below the uint count at +512 and (flags & 4) == 0, otherwise use +504. All three avl call sites will go through it. Inlining the condition at each call site would repeat it six times, so a local helper is cleaner. Calling bbd directly might also work, but I'd have to check its signature first. The swaps in agr stay on the index bytes. I'll also update the doc comments, including the note on StatusList56 commits. A test should sort indices that include one at or past the count, and another with the bit-4 flag set, then check the order against bbd-based lookup.